The window and command identifiers used across the client UI handlers are inconsistent. Some handlers use WndManager.WndEnum, others GUITypes or EGUIWindow, and protocol commands are referenced through CMD_TYPE_DEFINE, CORE_CMD_TYPE_DEFINE or CmdNo. The handlers need to move onto the consolidated window identifiers on WndManager and the Cmd command enums in protocolMap and protocolCoreMap. The GM panel handler must keep behaving the same: show, hide and refresh the GM window, and send the odds-pattern request, fast-spin request and world fill-rate update. The aim is that everything compiles against one naming scheme.

The GM panel handler refers to its own window as (int)WndManager.WndEnum.GMPANEL in three places. When showing or hiding the panel it calls RequestGUIShow or RequestGUIHide with that value. After switching sub-panels it calls MarkUIDirty so that V_OnUIUpdate refills the fields. It sends three GM commands through the protocolMap.CMD_TYPE_DEFINE enum: GM_REQ_GET_ODDS_PATTERN, GM_FAST_SPIN and GM_SET_WORLD_FILL_RATE. The other handlers are moving to WndManager.WND_* identifiers and the protocolMap.Cmd / protocolCoreMap.Cmd enums, so this file would be left on the old, scattered names.

My fix is a straight rename at each use site. The window becomes WndManager.WND_GM. The commands become protocolMap.Cmd.CMD_GM_REQ_GET_ODDS_PATTERN, CMD_GM_FAST_SPIN and CMD_GM_SET_WORLD_FILL_RATE. I keep the (int) casts, as the other handlers do in their calls, and leave the final false argument to Send as it is. I could add a local alias or a shim that maps the old WndEnum values onto the new ones. That would preserve two naming schemes, which is exactly what this work is meant to remove, so I'm not doing it. The payload logic does not change. Odds is still OddsList.StartIndex plus the clicked row's EventIndex. The fast-spin count is still ToInt on the typed text. The fill rates are still ToFloat divided by 100f.

The real risk is that the integer values differ. If WND_GM does not equal the old GMPANEL value, or a Cmd member has a different number from its CMD_TYPE_DEFINE counterpart, the code still compiles but targets the wrong window or sends an opcode the server reads differently. I still need to check those mappings against where the enums are defined, and confirm the server-side handlers for these commands. The other handlers show that names do not always match one-to-one: EventWndHandler moves to CMD_REQ_EVENT_SERVER_EVNT, and IAP now sends IAPType.NORMAL. So I should not assume any mapping and should check each one.

For tests, I want to confirm that showing and hiding the GM panel opens and closes the right window. Switching sub-panels should refresh the newly shown fields. Each of the three GM buttons should reach the server as the expected command, with Odds, num and the seven rates carrying the same values as before. A compile of the whole client will catch any leftover references to WndEnum or CMD_TYPE_DEFINE.